The test harness that builds dialog objects and MFC-style containers in native memory uses bare numbers for allocation sizes: 64 bytes for the main window, 8 for a user map, 80 for each map node. Each dialog is created by passing its size and function pointers as untyped integers. Nothing ties these numbers or pointers to the structures they describe, so a layout change or a mismatched handler could go wrong silently. I want each allocation sized from the actual structure, and each dialog's handlers checked by the compiler against that dialog's class.

Today `Main` allocates the main window with `@new(64u)`. `UserMap` allocates the map with `@new(8u)`, passes `80u` as the node size to `MapConstruct`, and allocates each node with `@new(80u)`. In `Create`, every branch calls `CreateDialog` with `sizeof(SomeClass)`, then casts each handler to a typed function pointer and immediately to `nint`. Missing handlers are passed as `0`. The casts mean the compiler checks each handler against the class named in that cast, but nothing ties that class to the `sizeof` argument in the same call. A branch could size one dialog and wire another dialog's handlers without any warning.

The bare sizes have the same weakness. 64, 8 and 80 are only correct while the corresponding structures keep those sizes, and nothing in this code says so. If a field moves, the allocation ends up too small or too large, and the failure shows up as memory corruption far from its cause. I want each size to come from `sizeof` of the struct it describes: `CWnd` for the window, and `std.UserMap` and `std.UserNode` for the map and its nodes. That means the map and node need struct definitions in the `std` namespace if they don't already have them. Their layouts must reproduce what the current numbers and the offset comment assume: key at 16, the `CSTPUser1` at 24, its id at 0 and name at 4 within it. That puts the name at int index 7.

For dialogs, I'll make `CreateDialog` generic over the dialog type. It will take the template plus typed function pointers: `delegate*<T*, AFX_MSGMAP*>`, `delegate*<T*, CDataExchange*, void>`, `delegate*<T*, int>` for OnInitDialog, and `delegate*<T*, uint, int, int*, int>` for OnNotify. It will compute `sizeof(T)` itself, which needs an `unmanaged` constraint. Each call site then shrinks to the type argument, the template, and bare `&Handler` expressions, and the compiler checks every handler against the dialog type. Two smaller fixes were possible: keep the non-generic signature and replace only the numbers, or add a helper per dialog. The first leaves the pointers erased to `nint`. The second multiplies code. The generic version gets type checking and sizing from a single type argument.

Absent handlers become `null` instead of `0`. Inside the generic `CreateDialog`, a null function pointer must still reach the vtable as zero, so whatever table-filling code exists there needs a check that it converts the typed pointers to `nint` the same way. Only `lodge` and `csvtable` supply OnInitDialog, and only `csvtable` supplies OnNotify; that pattern stays the same. The dialog handle is still read from offset 32 in `Main`, and that raw offset is unchanged here.

`UserMap` still writes the node through raw int indices (`node[4]`, `node[6]`, `node + 7`). I'll leave that indexing alone for now. The goal here is correct sizing, and rewriting field access through the new node struct is a separate step. The comment there should stay accurate against the struct definition.

A test should pin the sizes so a layout edit can't drift silently: `sizeof(CWnd)` equals 64, `sizeof(std.UserMap)` equals 8, and `sizeof(std.UserNode)` equals 80. It should also pin the key, user and name offsets inside the node. Beyond that, creating each of the nine dialog names should still succeed, handlers such as `LodgeOnInitDialog` and `CsvTableOnNotify` should still fire, and an unknown name should still throw the `ArgumentException`.